The switch-sync code no longer builds against the current schema library. Several field enum members it uses have been renamed there, for example the switch GUID, sync type, number-plan GUID, set GUID and site GUID fields. The search operator for "and" is now spelled differently. Some schema class names, such as the EWSD sync log, number-plan listing and switch reports, now clash with other types when written unqualified. Please bring this partial class back in line with the schema so it compiles again. Scheduling, sync logging, number-plan lookup and the site dropdown must all behave exactly as they did before.

Today this partial class of SwitchSync reads and writes DataRows through schema objects. It does this by calling Fn with members of the Fields enums: SwitchSyncSchedule.Fields.Switch_GUID and Sync_Type, SwitchSyncLog_EWSD.Fields.Switch_GUID, Switch_Type and Sync_Type, NumberPlanListing.Fields.Number_Plan_GUID, SwitchSyncNSetDeviceList.Fields.Set_GUID and Site_GUID, and SwitchSiteAssociation.Fields.Site_GUID. It also builds search groups with Unique.Utilities.Search.SearchOperator.AND_. All of those member names have moved in the schema and utilities libraries, so the file fails to compile. The neighbouring Maintenance, BillingAccount and DAOBase classes have the same kind of breakage.

The fix is mechanical. I point each reference at the current member name: SwitchGUID, SyncType, SwitchType, NumberPlanGUID, SetGUID and SiteGUID. For the search operator, the member is now named And. Since And is a VB keyword, I write it escaped as [AND], though other code writes SearchOperator.And without brackets. I leave alone any names that did not change, such as GUID, Cairs_Request_ID, Additional_Parameter, Last_run_time and SwitchSync_EWSD_SetDevice.Fields.Seq_Nbr. Renaming those to look consistent would just break them.

Some bare class references are probably now ambiguous, likely because another imported namespace exposes a type with the same name. These are SwitchSyncLog_EWSD, NumberPlanListing (both in New and in the Fields access) and SwitchReports. I qualify them as Common.Schema.X, the same way the other classes now write Schema.RecordLocking or Schema.BilledAssignment. I don't remove imports. That could break other unqualified references elsewhere in the partial class, so explicit qualification at each use is the narrower change. SwitchSyncSchedule and SwitchSyncNSetDeviceList still resolve unqualified, so I only rename their members.

The edge cases I worry about are the places where the enum's ToString is used directly rather than going through Fn. The search item in search2 passes SwitchSyncNSetDeviceList.Fields.SetGUID.ToString as a column name. The search item on SwitchSync_EWSD_SetDevice.Fields.GUID passes GUID.ToString, though that name hasn't changed. The site dropdown table is looked up as "DropDown_" plus SiteGUID.ToString. Those strings change from the old spelling to the new one, so I still need to check two things. First, that the search layer maps SetGUID to the real view column. Second, that BuildSiteDropdownFromLoadedSiteTree names its table from the same enum, using the column obtained via Fn. If that method builds the name some other way, the dropdown lookup would come back empty. Fn itself should keep returning the actual database column names, but that needs checking in the schema classes.

Behaviour has to stay identical. The schedule loop must still match on switch GUID and sync type. The EWSD log row must still get "X" in Additional_Parameter only when switch type is 1 and sync type is 102. The exact number-plan lookup must still run before the by-switch fallback. The associated-site trimming must still compare against SwitchSiteAssociation site GUIDs. None of the conditions or control flow change, only the identifiers.

For tests, the first gate is simply that the project compiles. Beyond that, I want tests that pin down a few things. Inserting a sync log row populates the switch GUID, switch type, sync type and request ID columns, and sets Additional_Parameter only for the 1/102 pairing. The number-plan lookup returns the plan GUID from the NumberPlanGUID column for both the direct and fallback queries. The site dropdown table can be found under the "DropDown_" name after BuildSiteDropdownFromLoadedSiteTree runs. And a search on SetGUID equal to Guid.Empty produces valid SQL against the view.